The book-row setup in ChuangGuanEntry has leftover clutter. It declares an end index that nothing reads, and it takes the book name's text height through two throwaway locals before using it. Tidy this so the code is easier to read, with no change in how rows are laid out.

In the method that fills a GEntryBookTop row, startIndex is index * 3 and the loop runs i from 0 to 2. endIndex is computed as startIndex + 3, but as far as I can tell it is never read again in this method. I still need to confirm that by searching the method body. The height used to place the author label is built in steps: first text1 from txt_name's Text component, then txtHeigh from its preferredHeight, then height as a copy of txtHeigh. I can collapse that chain into a single expression.

I keep height as a named local because the author position calculation, pos.y - height, reads more clearly with it. I don't touch the order of SetLabelText and the height read. That matters because preferredHeight has to reflect the newly set name. Nothing else needs to change. A quick check that long names still push the author label down by the same amount is enough to confirm the behavior is unchanged.